The comments explaining the fallback to index 1 for the video frame rate and resolution lists call the middle entry "Mid". The option is actually named "Normal", so the comments should use that name and not send readers looking for a value that does not exist.

When the saved frame rate matches none of the options, the dialog sets SelectedFrameRate.Value to VideoFrameRates[1]. Resolution does the same with VideoResolutions[1]. The comments on both branches say index 1 is the middle entry and depends on the lists keeping exactly three entries in low, middle, high order. They name that middle entry "Mid", while the option is probably called Normal where the lists are built. The behaviour is fine. Only the comment wording is out of step, in the same way as the other comments elsewhere that used stale names like Done and ThreeChoices.

So I am changing the wording only. I'll swap "Mid" for "Normal" in both comments and keep the warning about ordering and count, because reaching for index 1 still depends on that. I'm not touching the fallback logic itself, so no test changes. I do still need to check that the lists really declare the entries as Low, Normal, High.